In the phase-identification and database-pattern code, the flag passed to `IdentifyPhase` and `ReflexionsInRange` is named as if it chose between two-theta and d-spacing matching. It actually chooses whether X-ray or neutron reflexions are used. TOF and Neutrons simulations pass false and every other type passes true. The name and its comment mislead anyone reading or changing this logic into thinking it is about units. The local variable and its comment should describe what the flag really selects, with no change in behaviour.

Right now both the phase identification block and `PatternForDatabaseObject` compute a local `useTwoTheta`. It is false when `PlotSpecs.SimulationType` is `TOF` or `Neutrons` and true otherwise. It is then passed to `DatabaseController.IdentifyPhase` and `phase.ReflexionsInRange`. The comment says every other type "matches using two-theta". That reads like a statement about the abscissa or units. Matching here works on `PeakPositions` against a `dRange` with `MaxDSpacingTolerance`, so it is d-spacing based anyway. What the boolean probably decides is which set of reflexions a phase offers: X-ray or neutron, falling back where a phase has only one. I still need to check the parameter names and implementations of `IdentifyPhase` and `ReflexionsInRange` to confirm they mean "X-rays" and not something else. Otherwise a rename here would just move the confusion.

I'm renaming the local to `useXRays` in both places and rewriting the comment to say neutron reflexions are used where a phase has them. The condition stays exactly as it is, so every simulation type keeps the same value. I'm not touching the callee signatures in this file. If their parameters still carry the old name, that deserves a separate look, but it doesn't block clarifying the call sites. Pulling the duplicated condition into a helper would be tidier. I'm keeping this to a pure rename so the change is trivially behaviour-preserving.

No test should change outcome. A test that checks TOF and Neutrons select neutron reflexions, and that the other types select X-ray ones, would still pass as is.